When a source store is split into several new PST files, each new store's session stays logged on after the next store is opened. Clearing the folders under a new store's root can also leave some of them behind, so copied items may go to the wrong place. The progress percentage is computed against a total that leaves out the root folder. Each split file should start from an empty root, sessions should not pile up, and progress should reflect every folder processed.

Each time a new destination store is created, the code replaces m_objRDOSession with a new RDOSession and never logs off the old one. I will call Logoff on the existing session, if there is one, before making the new one. Next, the code clears the new store by running a foreach over IPMRootFolder.Folders and deleting each item. Deleting from the same collection while enumerating it shifts the later entries down, so every other folder is probably skipped. I will loop over the indexes from Count down to 1 and delete Folders[folderNo]. Going from the end means a deletion never moves a folder that has not been visited yet. The other split routines use the same foreach pattern, so they need the same reverse loop.

The percentage divides m_iFoldCnt by m_iTotalFoldCnt. The root folder is processed too, so the count probably runs one past that total, and the figure could pass 100. I will divide by m_iTotalFoldCnt + 1 and keep the truncation to int. Tests should check three things. A destination store that starts with several folders under its root should end up with none of them. Items should land in the folders mirrored from the source. The reported percent should never go above 100.